Several internal members in the graphics code have names that say nothing about what they hold. The property on the shading base class that returns the shading's own COS dictionary, the pattern property that returns the pattern dictionary, the graphic-state property that returns its dictionary, and the factory that builds a typed shading from a dictionary all carry unrelated names. Anyone reading the axial, radial or function shading code, or the resource registration code, has to look up each member to learn what it is. I want each of these named for what it actually returns or does, with no change in behaviour.

Today every typed shading reaches its underlying dictionary through a base-class property called QuoteOptions. The axial shading constructor uses it to write ShadingType 2 and a Coords array of four zeros. The StartPoint and EndPoint accessors index into that Coords array, Domain reads and writes it (null clears the entry), the Extend flags build or pad a two-entry boolean array in it, and the Function setter stores the function's own dictionary there. The property is only an accessor for the shading dictionary, and nothing about quoting or options is involved. Why it has this name is unclear. Every reader of these files has to work that out again.

The same problem shows up next to it. The shading pattern overrides a property named DisconnectDockingPane that simply returns its container. The resource code compares against and stores a graphic state's DisableActivator, which is that state's dictionary. The static factory that switches on ShadingType and returns a typed wrapper is named ExitDrive. None of these names hint at PDF dictionaries, so the resource-registration loops that look up an existing entry by reference are hard to follow.

I'll rename rather than add well-named aliases next to the old members. These members are internal, so no outside API depends on their spelling. Keeping both names would leave two ways to reach one object and would keep the confusion alive. The new names follow a pattern the code already uses: the function classes expose FunctionDictionary. So I'll use ShadingDictionary, PatternDictionary and GraphicStateDictionary, and name the factory CreateFromCosDictionary after what it takes in. This is a mechanical rename. The getter bodies, the ShadingType switch and every key written stay exactly as they are.

The rename has to reach every caller in the same step, or the build breaks. In this file that means the constructor, Function, StartPoint, EndPoint, Domain and both Extend accessors. The radial and function shadings use the property the same way. The shading pattern stores the shading's dictionary as its Shading entry. The resource registration code needs the pattern and graphic-state names updated, and its shading section probably does too. The base class declares the abstract or virtual pattern property that the override names, so the declaration and every override must change together. I still need to check whether anything outside the assembly reaches these members, for example through InternalsVisibleTo or reflection in tests. Doc comments that mention the old names, such as the one in the shading pattern about the Shading entry, need a look as well.

There is one edge case worth keeping in mind. Resource lookup compares dictionaries by reference, and the shading pattern relies on holding the very same object its shading returns. The rename must not add a copy or a wrapper anywhere, or the existing resource name would stop being reused. Since each getter still returns the same field, this holds as long as I only change the names.

Tests should lock in that behaviour did not move. A new axial shading still has ShadingType 2, a four-entry Coords array, and a Function entry that is the function's own dictionary. Setting Domain to null removes the entry, and setting either Extend flag on a shading without Extend produces a two-entry array. A shading pattern's Shading entry is reference-equal to its shading's dictionary. Registering the same pattern or graphic state twice returns the same resource name. The factory still maps types 1, 2 and 3 to typed wrappers and falls back to the base wrapper for other values.